The soap controller in SoapControl has a private timer field misspelled as "dutationTime". It measures how long the device stays tilted before the soap may flip its rotation direction. The typo makes the code harder to read and search. It should be spelled correctly, and the tilt-and-flip behaviour must stay exactly as it is.

The private float dutationTime in SoapControl accumulates Time.deltaTime while Input.acceleration.x stays past the same side of the ±0.2 threshold. It resets to 0 when the tilt side switches relative to isNegative. Once it exceeds 1 it resets again, and a Random.Range(0,2) roll may negate rotateSpeed. The name is a misspelling of "duration". It sits next to currentTime and other correctly spelled fields, so it stands out, and anyone grepping for "duration" misses it. The fix is a plain rename to durationTime at the declaration and at every use in both the negative-tilt and positive-tilt branches. The comparisons, increments and resets stay untouched.

Because the field is private, nothing outside the class should reference it. Still, I should probably check whether it is serialized. A private field without a serialization attribute isn't saved by Unity, so renaming it loses no inspector data. The rename must cover every occurrence, or the class won't compile. No behavioural test is needed, but a quick play check on tilt-triggered direction flips confirms nothing shifted.